The version-check notice on the viewer's 2D menu has no "don't show again" box. A viewer who knows about the newer service cannot turn the notice off, so it comes back at every sign-in. The notice should offer that box. Ticking it and pressing OK should save the choice so the version is not asked about again.

The scene setup builds the VersionCheckCanvas under the 2D menu and wires only two clicks on its UIRoot. The confirmButton goes to versionCheck.OnConfirmdClick and the linkButton goes to OnLinkClick. Nothing ever tells the controller whether the viewer wants to stop seeing the notice. So the confirm path can never save the "don't ask again" setting, even though the controller exposes an IsToggleChecked property and an OnCheckBoxSelect handler.

I'll create a Toggle named dontShowAgainToggle under the same UIRoot, parented without keeping world position. I'll wire its onValueChanged to the controller as persistent listeners, so they behave like listeners set up in the editor. The IsToggleChecked setter gets a delegate bound by the name "set_IsToggleChecked". OnCheckBoxSelect gets a listener too. Feeding both probably keeps whatever the handler does in step with the stored flag.

The viewer sign-in test should press the link, then tick the toggle, then press OK. It should then assert three things: the notice closes, PDSSettingsUtils.GetAlwaysAskVersionCheck() is false, and the sign-in still reaches the legal terms.